The storage planner in the query analyzer no longer fits the current query and node model. It reads drill-downs, filters and fields in shapes the query parameters no longer have. It fails outright when a queried object has no entry in the object store information. It also sizes each object by its whole stored size instead of by what its plan actually keeps. The analyzer should work against today's query parameters. It should skip objects it knows nothing about, and it should estimate memory from each object's plan so that placement across nodes reflects real demand.

Today the pipeline takes the queries that have an object id, leaving out metrics with more than two drill-downs and R models. It resolves an effective object id through the project resolver and groups the queries by source and object. It then looks each group up in objectStoreInfos with the indexer, which throws when the key is missing, and keeps only infos whose ServerId is set. Dimension weights come from DrillDowns, Filters and Fields, each read through a DimensionId property. The object plan is built with the ObjectPlan constructor, and the memory charged for the plan is objectInfo.Size.

The root problem is that the query parameters have moved on. Drill-downs are now keyed entries, and only some keys are dimensions. Filters by dimension are exposed as DimensionIdFilters, whose key is the dimension id. Fields are Serieses, whose Source may or may not carry a name. The dimension metadata is also keyed by Key rather than DimensionId. So I rewrite the weighting to match. Drill-downs count only when Key.IsDimension, filters use filter.Key, and series count only when Source.HasName. The weights stay 3, 2 and 1, or 0 for predefined dimensions. For the required dimensions I use Key.DimensionIdOrNull(). Any null should fall away because no weight is ever recorded under a null id, though that relies on filter keys never being null, which I should confirm.

For the object id I take query.ObjectId directly and stop going through GetEffectiveObjectId. objectStoreInfos is keyed by source and the query's own object id, so resolving through the project here is probably what made lookups miss. The not-null check after it is now redundant, since HasValue is already required, but it does no harm. The lookup switches to GetValueOrDefault, and the group is dropped when no info exists. A key that isn't found stops being a crash. I am also dropping the ServerId test, so an object with info but no assigned server now gets planned too. That seems right for a planner that chooses nodes itself, but it is a real change in behaviour, and I want to check that callers expect it.

Building the plan moves into a helper rather than staying an inline constructor call. The helper names the plan from the object's name and collects the weighted and required dimensions without duplicates. It caps the indexing depth at MaxIndexingDeplth and records the time fields. When the project asks for it, it marks strings for ASCII storage. Keeping that out of the LINQ chain stops an already deep chain of nested anonymous types from growing further.

Memory should come from the plan, not from the object's full size. I am adding an estimate that takes the document, the plan, dimensionsStore, the object info and the log. A plan that keeps only a few dimensions should not reserve as much as the whole object. The node side has to agree on units. Free memory there now comes from ServerParameters.AvailableMemory, and ties go to the node with more processors rather than the one with the higher weight. I still need to check that both figures are in the same units.

Tests should cover several points. A query whose object is missing from objectStoreInfos is skipped without an exception. Non-dimension drill-downs and unnamed series add no weight. Predefined dimensions weigh 0 and so are not required. A dimension that appears as a drill-down, a filter and a series sums to 6. Time dimensions without matching metadata are dropped. The memory handed to node placement is the plan's estimate and not objectInfo.Size.